The EWA API client no longer builds against the shared `ApiBase` POST helper. Its authentication flag is now called `authenticate`, not `useApiAuthentication`, and the other module clients are being moved to the same calling style. The eligibility check and the loan offer request must compile again and keep going out authenticated, to the same endpoints, with the same request bodies.

Right now `GetUserEWAEligibilityAsync` and `PostEWARequestAsync` call `PostJsonAsync` with a named `cancellationToken:` and `useApiAuthentication: true`. The helper's flag is now `authenticate`, so both calls fail to bind. The Identification and Users clients are switching to one shape: url and body, then an explicit `null` for the positional slot after the body, then the cancellation token by position, then `authenticate: true` by name. I'll use that exact shape here too rather than keeping named arguments for everything. One call pattern across the clients makes the next signature change easier to spot. I shouldn't guess what the `null` slot means; passing `null` keeps today's behaviour for it, since the current calls leave it at its default.

The `BelteZo.Base.Extensions` import is being dropped in the sibling clients. In this file it probably isn't needed either, though I still need to check that nothing here, such as `Escape` or query-parameter helpers, still resolves through it. The remaining EWA calls go through other helpers and need a look for the same rename. A test should pin down that both methods still POST to `check-eligibility` and `offer-loan` under `UrlBase` with the given DTO. It should also check that the request is authenticated, so a wrong positional binding that silently turns authentication off is caught.